The draft print of a grid goes wrong on Mono. The preview and the real printout do not agree. On paper, text and cell borders come out at different scales, and cell text may not print at all. Cells that hold pictures, such as the shift marks, print as empty boxes. The draft print should show each visible cell as the grid shows it, with its text or its picture, inside its border, at the right size. This should hold both in the preview and on the printer, under Mono as well as under .NET, so the printout can be trusted.

Today PrintPage lays out a page in integer pixels, which it treats as hundredths of an inch in the default page unit. DrawRow draws each cell's text with DrawString into a Rectangle, using a StringFormat that centres it vertically, aligns it from the cell style and trims with an ellipsis. It then draws the cell border. The text comes from FormattedValue only through TryCast to String, so a cell whose formatted value is an Image gets Nothing and draws no text. That is why shift-mark pictures vanish from the print.

The scaling trouble comes from Mono's Graphics. In any unit other than points, its PostScript printing puts text and lines on different scales, while its preview does so in points. Its printing also drops text laid out in a rectangle. So I can't keep the default unit and the rectangle overload. On the printer I want to switch the page to points and multiply every grid pixel by 0.72, since a hundredth of an inch is 0.72 pt. In the preview I keep the factor at 1. I decide which case applies from PrintController.IsPreview on the sender, and I store the factor in a field, pt, so DrawRow can use it. The switch has to happen on every PrintPage call, before anything is drawn.

With the factor in place, the coordinates must become Single. That covers x, y, the row height and the rectangle. Everything measured from MarginBounds gets scaled: the left and top, the centring offset and the bottom limit in the row-fitting test. The title advance comes from Font.GetHeight, which already reports in the Graphics' current unit, so only the extra 10-pixel gap needs scaling. The rest of the logic stays as it is. That includes ColumnGroups working in unscaled pixels against m.Width, the comparisons staying in one unit, and the rule that at least one row prints per page.

For text I drop the StringFormat and draw at a point. I measure the string with MeasureString, trim characters off the end while it is wider than the cell, keeping at least one character, and then compute the x from the style alignment (Center or Right, judged by the suffix as before). For y I centre vertically from the measured height. I lose the ellipsis. I accept that rather than risk no text at all, and plain truncation is enough for a draft. The trimming loop measures repeatedly, which is fine for the short texts in cells.

For pictures I check whether FormattedValue is an Image. If so, I draw it at its own size scaled by pt, clamped to the cell's size, and centred in the cell. Clamping each side separately can distort an oversized image. Shift marks are small, so I'll let that pass. A cell could in principle have both an image and text, but a value is one or the other, so drawing both branches costs nothing. Header cells keep using HeaderText, which is always a string.

To test this, I'd check a preview and a real print under Mono, and the same pair under .NET. The points to pin down are these. Borders and text line up at the same scale. Centred and right-aligned text sits inside its cell, and long text is cut off without spilling past the border. Shift-mark images appear centred. Rows break across pages at the same place in the preview and on paper. A centred table lands in the middle of the page in both.